UmbrellaRangoon still uses the old player API. It calls `SetStatus`/`RevertStatus` with `statusSlide`, reads a cached `player` field, and checks `currentAction == Player.Action.Attack`. Other enemies are moving to the newer player interface, so this crab should too. The slide effect and the blocking check must keep working: the crab should defend against the player's attacks when they come from the right angle.

The crab puts slide on the player through `SetStatus(p.statusSlide, -1)` and takes it off through `RevertStatus(p.statusSlide)`, in both cases only when `fran` is non-null. `UpdateBlocking` works out `blocked` from `nearPlayer`, a null check on the `player` field, and `currentAction == Player.Action.Attack`. It then compares the angle between `reactorObject.transform.up` and the direction to the player against a threshold, which depends on the relative y-height. Swarmite is moving to `ReceiveStatusEffect`/`RemoveStatusEffect`, and ParticleManager now reaches the player through `Player.instance`, so this file should match.

I will use `ReceiveStatusEffect("slide")` and `RemoveStatusEffect("slide")`, addressing the effect by name the same way on both sides. That pairing is what matters. Blocking should read `Player.instance` and its `attacking` flag, and the angle rules stay as they are. One catch: `InverseTransformPoint` reads the player's position whether or not the null check passes. If `Player.instance` is null, that line still throws. That is worth a look. A test should check that slide is applied and removed symmetrically, and that `defence` becomes true only while the player is attacking within the angle, or while `blocking` is set.